Clean up the view model's leftover rough edges. The "in production" life-cycle filter is a bare magic number 1, the remark is wrapped in a pointless interpolated string, and a backing field is declared as an auto-property. The code should read clearly, and behaviour must not change.

MatchingFireplace rejects any system whose ProductLifeCycle isn't 1. Nothing at that spot says what 1 means. The fireplace selection page filters with the same literal. FlueAppSystemModel has a ProductLifeCycles enum with an InProduction member, so I'll compare against (int)FlueAppSystemModel.ProductLifeCycles.InProduction in both places. The cast is needed because ProductLifeCycle is an int. I'm keeping it as an int rather than retyping the property, so nothing else has to change. I still need to confirm InProduction has the value 1. If it doesn't, the list silently changes. The doc comments get updated to name the enum member.

The other edits are small tidy-ups. The remark becomes a plain assignment of AppResources.RemarkCombNotPossible. _selectedBends4530 becomes a real field, because a private auto-property used as backing storage is confusing. A test should check that only InProduction systems are matched, both for "all" and for a single pipe type. It should also check that the remark is unchanged when ValidCombinationTVHTHL is false.